The 1D barcode generator still relies on the native encoder for its bars, while the DataMatrix and PDF417 generators now get their modules from ZXing.Net and draw through the shared base-class path. The 1D class should work the same way: Code 128, Code 39 and Code 93 should encode correctly. Smallest1D should pick whichever of those three gives the narrowest symbol and report that choice. Code 39 should carry its check character when checksums are enabled. The data text should print under the bars when requested. The faxed or not-faxed choice should map to the right scanner type, and callers should be able to copy a generated bitmap to the clipboard.

Today this class maps `ToBeFaxed` to `EScannerType.Ccd` or `EScannerType.Faxed` and exposes `lastSymbology` straight from the native `m_bcEnc` struct. Nothing in it fills in the module pattern that the new base class draws from. The DataMatrix and PDF417 classes now override `Encode(string, bool)`, `CreateBarcodeDirect` and `ConfigureToProcess`, handing a `bool[,]` to `KeepModules` and failures to `m_encodeError`. The 1D class needs the same three overrides, or it has no working encoder on the new path.

For the bars I use ZXing.Net's one-dimensional writers: `Code128Writer`, `Code93Writer` and `Code39Writer`. Each returns a `bool[]` of bars. I put that into a single-row `bool[1, n]` array, so `KeepModules` sees a symbol one module tall, and the bar height comes from the drawing settings. The data goes through `GetBytes` first, as the 2D classes do, so every encoder sees the same byte string.

Code 39's modulo-43 check character is the part ZXing doesn't apply here, so I add it myself when `m_bcEnc->optChecksum` is non-zero. The value is the sum of the alphabet indices of "0123456789ABCDEFGHIJKLMNOPQRSTUVWXYZ-. $/+%" taken mod 43, and the character at that index is appended. A character outside that alphabet has no check value, so I throw. I catch every writer exception in one helper, store the message in `m_encodeError` and return null. An unrecognised symbology also returns null, with an "Unknown symbology" message.

Smallest1D tries Code 128, Code 39 and Code 93 in that order and keeps the shortest bar array. The comparison is strictly less-than, so a tie goes to the earlier symbology. `lastSymbology` is written back into `m_bcEnc` only when `test` is false, so a fit test doesn't change what a later caller reads. If no symbology succeeds, `Encode` returns 0, and `m_encodeError` holds the message of the last failure. Any other symbology value is tried alone. A test should check several things:
- Smallest1D reports Code 128 for plain numeric data and Code 39 where it comes out narrower.
- A Code 39 symbol with the checksum on decodes back to the data plus the correct check character.
- Lowercase input with the checksum on fails with a message instead of throwing.
- `lastSymbology` stays unchanged after a test-only encode.

`CreateBarcodeDirect` and `ConfigureToProcess` pass `EBcCompression.ComprNone`, because 1D symbologies here don't take the packed data form. They use the label "Bar Height", set the 2D flag to false, and pass the data as the text to print when `m_printSymbolText` is set. Unlike the 2D classes, `CreateBarcodeDirect` passes no capacity callback. A test should check that the text appears only when the flag is on.

Two smaller pieces ship with this. The scanner-type choice becomes `EScannerType.Unknown` when not faxed and `EScannerType.FaxStd` when faxed. I still need to look at the enum and at whatever reads `scannerType` to be sure those members exist and carry the intended meaning. There is also a static `BitmapToClipboard` helper that hands a `System.Drawing.Bitmap` to the Windows Forms clipboard. The clipboard needs an STA thread, so callers on other threads will probably have to marshal. Finally, the project needs the ZXing.Net reference and the `System.Windows.Forms` reference, if it lacks them.